The UI test helpers in the AutoZennerex test project are scattered. Typing into a field and tabbing out, adding a grid row, and reading query rows as text each live in one test class or another, sometimes twice under different names. Some tests also need to read rows from a connection other than the default management database. I want one shared set of these helpers that every test class can use.

Right now `lineas(sql)` here always runs against `Comunes.DbConexion_Gestion`. It joins rows with ";" and values with "|". The cash-closing tests use a different connection, `g`, and go through their own `resultado(g, ...)`. The students tests keep `Alu.Sale` and `Alu.Fila` in a nested class. The teacher tests have a private `lineaNueva` with the same row-filling loop. The helpers are duplicated across these classes. I want one place for them, so I'll put them in this shared partial class. I'll add a `lineas(Conexion, sql)` overload and have the old one-argument form delegate to it, so existing callers keep working.

`teclea` takes over `Alu.Sale` unchanged. It focuses the control, waits, sets the value with `pon`, then moves on with `SelectNextControl` and waits again, so the field's Validated handler runs as it would for a user. `lineaNueva` moves over as it is, typed to `ZennerexFrMantenimiento`. The callers in the students test will need a look to confirm the form they pass is one. Then I'll drop `Alu.Sale`, `Alu.Fila`, the teacher test's private `lineaNueva`, and switch the cash tests from `resultado(g, ...)` to `lineas(g, ...)`. The outputs should stay byte-for-byte the same, including empty values like the NULL in "1|0|". The existing assertions then serve as the regression check.